The desktop main window never asks who is using it. It enables menu items by the current user's MenuUsuario rows, but nothing sets the current user outside the tests, so every screen stays open to anyone. Once the Usuarios table holds users, opening the program should ask for a user's code and password. A wrong pair should be refused with a clear message. The right pair should enable only that user's items, together with the menu groups that contain them. While there are no users, the program should still open with everything available.

Today FRMprincipal's Load reads the saved configuration, connects to the PriraZo database as Conexion.Conexiones[0] and Conexion.Actual, and calls HabilitarMenues only when Usuario.Actual is not null. Nothing in the program fills Usuario.Actual. The existing test only reaches the restricted path by assigning `new Usuario { Codigo = "ana" }` before building a second window. That test also names TSDconfiguracion and TSMIpathDatos as separate MenuUsuario rows, so the group is enabled only because it is listed itself.

The missing piece is a login step during Load. I want a small modal form, FRMinicioSesion, with TXTcodigo, TXTclave, BTNaceptar and BTNcancelar. It looks the user up by the trimmed code and compares the password. If they don't match, it shows "El usuario o la clave no son correctos." and stays open; if they do, it sets Usuario.Actual and closes with OK. FRMprincipal calls it from a new IniciarSesion between ConectarPriraZo and the menu filtering, but only when reading the Usuarios table returns a row. That keeps a fresh install usable. Cancelling ends the process with Environment.Exit(0) rather than Application.Exit: calling Application.Exit inside Load leaves Mono's Application.Run showing a disposed window.

The user-maintenance screen lets an item be ticked without its group, so a user granted only TSMIusuarios would otherwise see a disabled Configuración group and could never reach the item. HabilitarMenu should therefore return whether the item or any of its children is enabled, and a group takes that value. That is better than requiring group rows in MenuesUsuarios, which the existing data would not have.

Two other things follow. Opening the main window now reads the Usuarios table, so it needs a connection first. On first use, with no server saved, the settings item should trigger the Load logic again once FRMconfiguracionDesktop has saved a server and Conexion.Actual is still null. ConfiguracionDesktopTests should then open the settings screen from the main window through that menu item. To let it find the item, I make the Item helper in this test class internal.

This test should pin the whole flow. The first window opens with the saved configuration and no users. It is connected, and TSMIconfiguracionDesktop is enabled. Next the test inserts two users, ana with TSMIusuarios and beto with TSDtablas and TSMIunidades, and builds a new window while Modales.Responder answers the login dialog. It types ana with beto's password, clicks accept, then types the right password and accepts again. The collected messages must be exactly the one refusal. Walking every group followed by its items, the enabled names must be exactly TSDconfiguracion and TSMIusuarios. That shows the group is lifted by its child, beto's menus stay off, and no other item leaks through. The old count of MenuesUsuarios rows and the direct assignment of Usuario.Actual go away.